On a project's meeting page (PjtContact.aspx opened with M=Mtg), pressing Print does not give a printable meeting. What a user wants is this: an admin sets up a knowledge-base nugget as the "MtgAdd" template, holding an HTML file with merge fields such as {{Meeting.Subject}} and {{Project.Title}}. Print should then fill those fields with the current meeting's subject and project title and open the browser's print dialog. Users rely on this to hand out meeting sheets in the organisation's own layout, not a bare page.

The test suite already covers the meeting pages of a project, but nothing checks the Print button on PjtContact.aspx in meeting mode. The template lookup runs through several tables. tblKBLookup maps the category NuggetTemplate and the key MtgAdd to a nugget id. That nugget has a Live version in tblKBNuggetVersions, security rows in tblKBNuggetSecurity, and a file attached through tblKBNuggetFiles and tblKBUploadFiles, whose FilePath points at disk. The print handler probably resolves the template along that chain, reads the file, and replaces the Meeting.* and Project.* placeholders. A break at any link would give an empty page or an error, so the test has to go through the page itself and not call a helper.

I am writing a test that builds the smallest setup an admin would leave behind. It is a temporary .htm file holding the two merge fields. It gets one nugget with ReqdApprovalCnt 0, a Live 1.0 version, and a security row with Permission 2 on target '*' so any logged-in user can read it. The lookup row is deleted before it is inserted, because the key is global and other test runs may have set it already. The test then creates a project and a meeting with a unique subject, opens PjtContact.aspx with PJID, CID and M=Mtg, and posts back btnPrint.

The test needs two things in the response. It must contain window.print(), which proves the page sets up printing. It must contain "Meeting: " followed by the subject and an opening bracket, which proves the subject merge worked. I stop at the bracket and do not assert the project title, so that the test does not depend on how NewProject names projects. A unique subject keeps the check from matching text left over from another run.